The product list and the product browser can only narrow products by symbol, name, group or explicit ids. Choosing a product kind, an attribute, or a stock status (zero, non-zero, below minimum, above minimum) does nothing, so every product still shows. A product's attributes are also never read from the database, so its attribute list stays empty. These filters should take effect in the database query, stock status should use total stock across all warehouses, and attributes should load in name order. This matters to anyone looking for services only, tagged items, or items that need restocking.

Today `Cl_ProductFilter` has no properties, and every criterion lives on `Cl_ProductFilterEx`. `GetProduct` takes a `Cl_ProductFilter` but passes `vrpFilter as Cl_ProductFilterEx` to `Where`. A presenter that holds only the base filter, as `ClP_Products` does through its `Prefilter`, therefore passes null and gets no WHERE clause at all. That is the cause. There is also nothing that reads `tw_CechaTw`/`tw_Cecha` for a single product, so attributes never reach `ClE_Product`.

I'll put the kind, attribute and stock-status criteria on the base filter. `ProductKindId` and `AttributeId` use 0 for "any". `ProductStatusId` defaults to -1, because 0 is a real status ("zero stock"). `Where` will take the base type, apply those three criteria to any filter, and then pattern-match on `Cl_ProductFilterEx` for symbol, name, group and ids. `GetProduct` then passes the filter through without the cast, and both presenters share one query builder. I could have used the view's `Filter` delegate to filter in memory, but that loads every product and every stock row only to discard them. Filtering in SQL is the better fit.

For SQL shape, I use subqueries instead of joins. The attribute filter becomes `t.tw_Id IN (SELECT cht_IdTowar ...)`. Stock status compares `ISNULL((SELECT SUM(st_Stan) ...), 0)` with `= 0`, `<> 0`, or `< / > ISNULL(t.tw_StanMin, 0)`. Joins would multiply rows when a product sits in several warehouses or has several attributes. Summing across warehouses matches "the product's stock". Reservations are left out of the sum. The meaning of statuses 0–3 has to match the order in `Cl_ProductStatusList`, so I'll note that in a comment and in the filter's doc comment.

There are edge cases. A product with no `tw_Stan` rows counts as zero. A NULL minimum counts as 0, so an out-of-stock service with no minimum is "zero" but neither below nor above. A product whose stock equals its minimum falls into neither status 2 nor 3, which is consistent with strict comparisons. For attributes, I add `LoadAttributes` on `ClM_Product`. It sets `Attributes` from a join ordered by `ctw_Nazwa`, so `GetAttributes` returns them by name. It probably still needs a check that `Attributes` is assignable and that callers which show attributes actually invoke it.

The tests need fixture data. `tw_StanMin` is set to 5 on TST-A and TST-B. Attribute 9100 "Testowa" is linked to TST-B, along with an existing attribute id 1, which the test expects to be named "Wieloczęściowy". Stock is 3 for TST-A and 4+6 for TST-B across two warehouses. Cleanup must also clear `tw_Cecha`, `tw_CechaTw` and `tw_Stan` rows from 9100 up, so reruns stay clean. A `ProductsView` test double implementing `I_Products` drives `ClP_Products.Refresh` with a `Prefilter`.

Tests should pin down several things. Kind 2 combined with a name fragment yields only TST-C, and attribute 9100 yields only TST-B. Each status maps to its expected symbols when restricted to ids from 9100: 0 → TST-C, 1 → TST-A TST-B, 2 → TST-A, 3 → TST-B. The multi-warehouse sum is what puts TST-B above its minimum. Loading attributes for 9101 gives "Testowa", then "Wieloczęściowy". I'll also check that an upper-case name "WIERTŁO" finds only TST-B, so that name matching stays case-insensitive, including Polish letters. Whether that comes from collation or from explicit handling in the name condition is worth a look.